The column manager cell used by the grid designer carries more code than it needs for finding its owning designer editor and choosing its tab image. The grid it lives in sits directly inside the designer's editor, so the general search and the extra checks only add noise. Please simplify this code while keeping the same behaviour: hovering shows the selection tab, and clicking it selects the matching persisted column.

Right now a private `ParentGridEditor` property climbs the `Parent` chain from `this.GridControl` until it reaches a `GridControlEditor`. The click handler uses it and returns early if nothing is found. `OnMouseEnter` also returns early when `GridControl` or `ParentColumn` is null. As I understand it, this cell only ever appears in the designer's own grid, and that grid is a direct child of its `GridControlEditor`. So I plan to drop the property and cast `this.GridControl.Parent` to `GridControlEditor` directly, with a comment stating that assumption. I am also removing the null guard in `OnMouseEnter` and turning the tab bitmap getter into a single conditional that returns `DeletedBitmap` or `s_tabBitmap`.

This depends on that hosting assumption, so I still need to check every place the cell is created. A direct cast throws if the parent is ever some other control, and a hover with a null `GridControl` or `ParentColumn`, or a click with a null `GridControl`, will now fail where it used to return quietly. A test should put the cell in the designer grid and confirm three things: hovering shows the tab, clicking selects the persisted column returned by `GetComponentOfEditor`, and the deleted state shows `DeletedBitmap`.